When an edited Sefaz XML/WSDL entry is saved, the wrong entry in the grid list can be replaced once the grid is sorted or grouped. The saved record should overwrite the entry it belongs to, whatever the grid's row order.

After the database write succeeds, the save handler takes the bound List<SefazXmlWsdl> from gridXmlWsdl.DataSource and writes s into it at gridXmlWsdl.CurrentRow.RowIndex. The existing comment admits the weak point: this only works while the grid keeps the list's order. Once the user sorts or groups, the row index no longer matches the list position, so an unrelated entry is overwritten and the edited one stays stale. The current row could also have moved since the record was loaded. I will find the entry by its Id with FindIndex and replace it there. That removes any dependence on grid state. If no entry matches, I skip the assignment rather than throw, since the database update has already gone through. The Refresh and the success message stay as they are.

The same row-index pattern is in the UFs grid and the URLs grid, and they should get the same fix. One of those handlers is commented as possibly holding an Id of "0" after New, and in that case nothing would be found. I still need to check whether a zero Id can reach this handler too. A test should sort the grid, edit an entry and save, then assert that only the entry with the matching Id changed in the list.